When a sales return is printed through this form with a print mode such as "Challan", "Transport" or "Packing Slip", the chosen mode is lost. Staging the invoice rows overwrites it with "DBSalesReturnList", so the wrong report layout is picked and later checks see the wrong mode. The caller's print mode should survive staging while the staged rows keep the "DBSalesReturnList" tag.

Right now, in both the per-item-type loop and the else branch, the code assigns "DBSalesReturnList" to PrintFlag and then passes PrintFlag to InsertData_FromInvoice_ToRptInvoice. The call needs that tag. The assignment, though, also wipes out the caller's value for the rest of the method. So the later report choice, which compares PrintFlag against "Challan", "Transport" and "Packing Slip", always falls through to its last branch, and later code reading PrintFlag probably misbehaves too. The local is doing two jobs: it is the user's print mode and it is the staging tag.

The clean fix is to pass the literal "DBSalesReturnList" straight to the insert call and leave PrintFlag alone. I could use a separate local, or restore PrintFlag after the loop, but both add state for nothing. The else branch needs the same treatment, or a single-type invoice still clobbers the flag. Another invoice form has the identical pattern and should be fixed the same way. A test should print a return with "Packing Slip" and with more than one item type, and check two things: the staging rows still carry "DBSalesReturnList", and the packing-slip report is the one chosen.